When several non-component bricks, such as ducts, sit ahead of the compressor, the faulty-component list built from the model can come out wrong. Shaft-speed sharing between components on the same shaft is matched against the wrong entries. The component list and the design-point shaft speeds should be the same no matter how many extra bricks the model contains.

In the loop that copies shaft speed from an earlier component on the same shaft, the code mixes two index spaces. `i` walks the model bricks, and `TotalFaultyComponents` counts the faulty components collected so far. The inner loop runs `j` from 0 to `i - 1`, exclusive, and compares and writes `FaultyComponent[i]`. That only works when every brick is a component. With ducts or other non-component bricks in between, `i` runs ahead of the component count. The code then reads or writes slots that belong to no current component, or does not line up with the list at all. It can overwrite the wrong entry's ShaftSpeed_DP and ShaftSpeed_Clean and decrement ANS_PointSearchingFlag wrongly. I want the loop over `j < TotalFaultyComponents`, acting on `FaultyComponent[TotalFaultyComponents]`, which is the entry just being filled. That keeps everything in component-index space, rather than keeping some mapping from brick index to component index.

For the test, I take the existing model and insert thirty "DUCTER" bricks right after the first brick, giving 37 bricks in total. I update TotalBricks and write the model back. GetFaultyComponent should still return INTAKE, COMPRE, BURNER, TURBIN, NOZCON. The compressor's ShaftSpeed_DP should still be 1.0. A large gap makes the old indexing error hard to miss.